The friction/spring-range graph calculation crashes with an index error when fewer than eleven out1 pressure samples have been stored, for example when a test is stopped early. Samples can also be stored at the wrong moment. The result should skip the calculation cleanly and store only the intended readings.

Right now CalculationForGraphPlotted reads _outOnePressureValues[10] without checking the count. The existing comment even says that fewer than eleven samples makes the indexing throw. Index 10 is the closing hold at 1%. If the test is stopped early, there are not enough samples, and the exception escapes instead of the run ending cleanly. I am adding a guard at the top of the method that returns when the count is below 11. That way the seating pressure, FrictionCalculation and SpringRangeCalculation all run only on a complete set of samples. I prefer a guard over a try/catch, and over checking inside each helper, because one early return covers every indexed read that follows.

The second problem is in the read loop. The store condition fires whenever _valueStore equals _holdStep, even when we are not in a hold-step store. A counter that happens to match can therefore add stray samples and shift the indices the calculation depends on. I am requiring _isHoldStepValueStore together with that equality, and leaving the _isMidValueStore branch as it is. The sibling test class needs the same two edits.

Tests should cover two things. A stopped run with fewer than 11 samples should return without throwing. A full run should store exactly the hold and 25/50/75% readings, so that index 10 is still the 1% hold.